The doc comments on PrompterOnboardingGate cite an issue number (#295) as if readers can follow it. The comments should stand on their own and explain the first-launch, driver-missing behaviour in plain words. That way the docs do not depend on a tracker reference that may mean nothing to future readers.

PrompterOnboardingGate is a static, HWND-free classifier for the Prompter onboarding gate. Its summary calls the flow-sensitive decision "its regression for issue #295: first launch with the driver missing". The remarks on RequiresOnboardingWizard include "(#295)" after saying the wizard chains after a successful install. The behaviour is already written out in prose in both places, so the issue number adds nothing a reader can use inside the code. I want the comments to describe the case directly: the decision includes first launch with the driver missing.

This is a comment-only edit. RequiresOnboardingWizard still returns !requiresDisplayLinkGate && !isOnboarded, so no behaviour changes and no test needs to change. Existing unit tests for the first-launch, driver-missing case should keep covering it. I'll grep for other "#295" references across the project, since they probably sit in test names or comments. I'd rather decide on those knowingly than leave half the references in place.